The `ToJaggedArray` extension on two-dimensional arrays gives the right results, but its local variable names are swapped. The variable called a count holds the lower bound, and the one called a first index holds the length. The `PartitionHelper` constructor also takes cryptic one- or two-letter parameters. Anyone reading or fixing this code is likely to be misled. The names should say what they hold, and behaviour must stay exactly the same.

In `ToJaggedArray`, `rowCount` is assigned `GetLowerBound(0)`. `rowsFirstIndex` is assigned `GetUpperBound(0) - rowCount + 1`, which is really the number of rows. The column pair is swapped the same way. The code then sizes the outer and inner arrays from the "first index" variables and uses the "count" variables as offsets into the source. Because the swap is consistent, the output is correct, including for arrays with non-zero lower bounds. The names just say the opposite of what the values are. That makes a future edit likely to break it, for example someone "fixing" the loop bound to use `rowCount`.

I only swap the names so each one matches its value. `rowsFirstIndex` and `colsFirstIndex` take the lower bounds. `rowCount` and `colCount` take upper minus first index plus one. The array sizes, loop bounds and the `[i + rowsFirstIndex, j + colsFirstIndex]` read follow from that. The arithmetic stays the same, so nothing that calls this method needs to change. I could rewrite it with `GetLength`, but keeping the bound-based form keeps the edit a pure rename and easy to check. In the same pass I rename the `PartitionHelper` constructor parameters from `i` and `ps` to `items` and `partitionSize`. They are positional and the constructor is internal, so callers are probably unaffected.

A test should pin the current behaviour: a plain zero-based array, an empty dimension, and an array made with `Array.CreateInstance` using non-zero lower bounds. Each should give the same jagged output, with elements in row-major order.